Host's scene-wide lookup of objects gets its list by reflecting into a private static field named "objects" on Engine. That ties Host to a private detail of another class and breaks if the field is renamed or removed. It should enumerate the scene through a normal public Unity query.

Right now All() uses System.Reflection to read the non-public static field "objects" from the Engine type. It casts that to List<GameObject> and copies it with ToArray(). This depends entirely on Engine's internals. A rename, a change of type, or a move to a different store would fail only at runtime with a null or cast error. The summary comment already says Unity's FindObjectsOfType would do this job. So I'll ask Object.FindObjectsOfType<Transform>() for every Transform and yield each one's gameObject.

Every GameObject has a Transform, so querying Transform covers all of them. Querying GameObject directly would also be an option with this generic, because it accepts any Object type. Returning IEnumerable<GameObject> through yield avoids building an array. That makes the sequence lazy, so every caller of All() still needs a look: they must iterate it rather than index it or read Length. Enumerating lazily while callers destroy or instantiate objects could also behave differently from the old snapshot.

FindObjectsOfType probably skips inactive objects, whereas the private list may not have. A test should check that All() yields the same set of active objects the scene holds, with each object appearing once. Once the lookup is changed, the System.Reflection using can go.